The maintenance class clsOnderhoud does not compile cleanly. In several of its schema-maintenance routines, the error handling after PMdbConnClone1.ExecSQL puts the result of GetErrorText(1) into a DataRow. That method hands back the error text as a string, so the build fails or flags type errors. The error checks after these schema changes should build and keep working as they do now, so the maintenance routines compile and can run again.

After each ALTER or other statement is run through PMdbConnClone1.ExecSQL, the routines check ErrorCount > 0 and then store GetErrorText(1) in a local declared As DataRow. In the routine near the end of the class it goes into an existing variable dr, which is probably also typed as a DataRow. Elsewhere in the project, _database.GetErrorText(1) is assigned to a String (sDbError), so the return type is text, and putting it into a DataRow cannot work. The fix is to declare these locals As String. In that last routine I declare a new String local, sFout, rather than reuse dr. I'd rather not retype dr, since it may be used elsewhere in that Sub as a real DataRow, and I can't be sure of that without checking its declaration.

I am keeping the behaviour the same. The text is still only read into a local and not shown or logged, so errors stay quietly ignored, as they are today. Turning that into a message box or a log entry would change the upgrade flow, and that should be a separate decision. I still need to search the rest of the class for other GetErrorText calls put into a DataRow, and confirm the build passes. A useful test runs one of these maintenance steps against a database where the statement fails, for example dropping a column that is already gone. It checks that the routine goes on and does not throw.